Across the Exchange mailbox code and the core object-reference code, copies of object references are written with explicit casts to IAdmObjectReference on values that already have a suitable type. The casts add noise and hide which copy constructor is actually used. I want these call sites to read plainly while copying, cloning and trustee re-keying behave exactly as they do now.

Right now the Owner getter returns null early and otherwise copies OwnerInternal through an IAdmObjectReference cast. Mailbox-permission resolution copies permission.TrusteeInternal, and modification.PermissionInternal.TrusteeInternal, the same way before each is replaced by a resolved AdmObjectReference. The old copy matters because it is used to move the auto-mapping entry to the resolved key. TrusteeInternal is assigned a cast AdmObjectReference, so the values are probably already AdmObjectReference, and the interface cast buys nothing. The same pattern appears in Clone, in the configuration-reference copy constructor, in GetKeyForItem, in the mailbox-database reference, and as an (object) cast in a SID Equals.

I am dropping the casts instead of wrapping the copies in a helper, because the copy constructors already express the intent. The one risk is overload resolution. If AdmObjectReference has both an IAdmObjectReference and a more specific constructor, removing the cast changes which one binds, so I still need to check that they copy identically, including for a null trustee. A test should show that the copied old trustee keeps its original value after resolution, and that Clone returns an equal but separate reference.